When content is searched with the exclude operator ("2"), rows whose searched columns are empty (null) disappear from the results even though they do not contain the search text. A translation with no keywords, for example, is wrongly left out. Excluding a term should list every row that does not hold it, empty columns included.

Today the exclude operator puts " not " in front of the OR group of per-column like clauses. The group starts from the (1=2) seed and ORs in each column for field "0" (or one column for "1" to "5"). When a column is null, its like is unknown. If no other column matches, the whole group is unknown, and not unknown is still unknown, so the where clause drops the row. A row without the term should pass, but it vanishes only because one of its fields is empty. The include path is not affected, since an unknown group filters out the same way false does.

I could wrap every column in isnull, but that means touching each field clause, and any clause added later could bring the bug back. Instead, under operator "2" I will turn the whole group into "(case when group then 1 else 0 end) = 0". The case expression treats unknown as not true, so it fixes every column at once. The fallback comment also still holds: when no field matches, the group stays (1=2), the case gives 0, and every row passes. The comment needs a note that an empty column counts as no match. In the test, the German resource row gets null keywords instead of "k", and the all-fields exclude search must still return aDe.